When a buddy sends a message, or places an IVR invite, before our contact list reply has arrived, the client throws. The contact store is still unset at that point, so the incoming request is lost. Early messages should arrive like any other message, just without the contact details that aren't loaded yet. People often message a user the moment that user logs in, so this case is common.

Three incoming-request handlers look up the sender by calling ContactManager._Contacts.GetUserInfo(FromUri). These are the IVR INVITE path, the INVITE path that stores voice-clip capability before sending the 200, and the incoming message handler. Until the contact list reply arrives, _Contacts is null, so each of these lookups throws a null reference. In the IVR path the 100 has already gone out, so the session is left half-answered. In the message path the IM is never raised.

Each handler already treats a null user_info as "unknown sender". The IVR path keeps FriendsType.Normal, and the capability path checks user_info and its contact for null before using them. So I only need to guard the lookup itself, yielding null when the store is missing. The alternative is to build an empty contact store up front. I'm avoiding that because other code probably uses a null _Contacts to mean the list hasn't loaded, and an empty store could be taken for a loaded list with no contacts.

I will leave the Support-header access near the message lookup alone. It can still throw when the header is missing, but that is a separate issue.

The test should set _Contacts to null after login, have Bob send a message, and assert it arrives as GetNewMessage with Bob's endpoint.